The BririZo reader library's public enum names are being made clearer. Reader results are changing from `ResponseFlag.OK` to `ResponseFlag.Operation_success`. The request modes and collision-mask values are being renamed as well, and so is the URL record type for NDEF. The sample application still uses the old names, so it will stop building once the library changes. Sample users copy these calls directly, so the sample needs to use the new names and behave exactly as before. That behaviour is the UID read, the Ultralight page read and the Mifare block read.

Today the sample form compares each reader call against `BririZo.Reader.ResponseFlag.OK`. The calls are `ISO14443A_Request`, `ISO14443A_Halt`, `ISO14443A_Req_Anti_Select`, `MifareUltralight_ReadBlock` and `Mifare_ReadBlock`. Each nested step runs only after the one before it reports OK. The anticollision call passes `ReqMode.ALL` and `CollisionMarkValue.Zero`. A comment explains that this mode also wakes the card halted just before. None of that logic is wrong. The problem is that those member names are going away in the library, so every one of these comparisons and arguments has to move to the new spelling: `Operation_success`, `ReqMode.WakeupCmd` and `CollisionMarkValue.MaskZero`.

I am doing a straight rename at each use site rather than keeping the old names alive. One alternative is aliases in the enums, with `OK` equal to `Operation_success`. Another is wrapping the result check in a helper. Aliases on an enum make `ToString()` ambiguous, and the other example project prints `ReaderStatus.ToString()` into its debug log. A helper would change the sample's shape for no gain, because the sample exists to show the raw API. The comment about the wake-up behaviour has to change too, since it names `ReqMode.ALL` and would otherwise point readers at a member that no longer exists. The rest of that comment stays true: the halted card answers anticollision and ATQA comes from the first request.

Edge cases depend on the underlying values. The other example calls `ISO14443A_Req_Anti_Select(0, 0, ...)` with literal zeros. That only keeps working if `WakeupCmd` and `MaskZero` keep the numeric values that `ALL` and `Zero` had, and I still need to confirm that in the library. The same applies to `ResponseFlag`: if `Operation_success` keeps the old value of `OK`, only the status text in the debug log changes, from "OK" to "Operation_success". Anyone grepping those logs should know that. `NDEFTypes.WellKnownRecord_URL` becoming `URL` touches the other example's URL generator, which needs the same one-word update.

Other places still need a look. The rest of this form may contain status checks outside these three handlers that still say `OK`, and any other sample or documentation will need the same sweep. For tests, the NDEF round trip is worth pinning. The record built for `NDEFTypes.URL` and `NDEFTypes.Text` should encode to the expected TLV bytes and decode back to the same type and text from 4-byte blocks. TLV parsing should also stop at the terminator and skip control entries. Alongside that, hex-string parsing rules for odd-length, non-hex and empty input are worth pinning, since the sample converts hex text for block numbers and the UID.